The advanced instructions report monitor types for their operands in inconsistent ways. Some return casts of the older raw monitor value enum, such as the VARIABLE_* and TC_*_DEVICE_* codes. Others cast a separate raw monitor type enum. The monitor side has to interpret each of these numbering schemes. This instruction's operand monitor-type lookup should report its types in the same vocabulary the other instructions are moving to. That vocabulary should state the display format directly: bit, one byte, unsigned decimal 2 or 4 bytes, and timer/counter current or preset values. The monitor then gets one consistent meaning per operand.

Right now the operand monitor-type method in this instruction returns integers cast from Globals.RawMonitorValue. For a timer/counter operand, the method branches on whether the operand is a source or a destination. Bit and CHAR data map to TC_WORD_DEVICE_SOURCE or TC_WORD_DEVICE_DEST. Word and Double data map to the TC_LONG_* counterparts. For ordinary operands it switches on GetDataType() and returns VARIABLE_BIT, VARIABLE_CHAR, VARIABLE_WORD or VARIABLE_DWORD. Anything unmatched ends at NONE. These codes describe where a value comes from, not how it should be shown. Sibling instructions already use different enums, so the monitor receives mixed semantics.

I'm switching each return to the format-oriented constants in Globals.Constants.MonitorTypes. I'm keeping every branch and the existing fall-through structure. The timer/counter source case becomes TimCntCurrentUSDEC2Byte or TimCntCurrentUSDEC4Byte, and the destination case becomes TimCntPresetUSDEC2Byte or TimCntPresetUSDEC4Byte. The split between 2 and 4 bytes follows the same word/long split as before. The plain cases become Bit, OneByte, USDec2Byte and USDec4Byte, and the final default becomes UnknownUnit. I could add a translation layer from RawMonitorValue, but that would keep both vocabularies alive. The other advanced instructions are converting to the same constants directly, so doing the same here keeps them uniform.

The mappings in this file pick the unsigned decimal variants, because the data type here gives no signed distinction. That differs from the instruction that uses (I)/(L) symbols and maps them to the SNDec constants. The existing comment says the break hands off to the generic switch, which returns NONE. After this change that fall-through yields UnknownUnit instead, so the comment probably wants its wording updated. Whatever consumes these values needs a look to confirm it now decodes MonitorTypes and not RawMonitorValue. The same goes for the other instructions not yet converted.

Tests should assert the returned constant for each data type in both timer/counter branches and in the generic branch. They should also check that an unmatched operand index or data type returns UnknownUnit.